When the backup tool runs a backup or restore unattended, from the command line without the main window, failures need to be reported exactly as the main window reports them. That keeps the same error dialog and details, shown over the window that is actually on screen.

Today MainWindow has a chain of private ShowException overloads that build a TaskDialog with the error details and call ShowDialog(this). That ties the error display to a MainWindow instance. The new Progress window, which runs App.StartupInfo's action on its own and closes when done, cannot reuse it. Copying the TaskDialog setup into Progress would let the two error displays drift apart. Instead I turn the three-argument overload into an internal static method that takes the owner Window and passes it to ShowDialog. Its doc comment says the unattended progress window uses it too.

The two instance overloads in MainWindow stay. They now forward `this` as owner, so MainWindow behaves the same. The only thing that changes for the static method is the owner, because nothing else in it depended on instance state. Progress then calls MainWindow.ShowException(this, ...) with the task's exception before closing.

A test should check two things. When the unattended run fails, the error dialog appears over Progress. When MainWindow reports an error, it still shows over MainWindow as before.